NotifyPropertyChanged can throw a NullReferenceException. This happens when the last subscriber detaches from PropertyChanged between the null check and the dispatcher running the raise. Property notifications from background threads should never crash because of an unsubscribe race. They should reach whichever subscribers were present at the check.

Right now NotifyPropertyChanged checks that PropertyChanged is non-null and that _dispatcher exists. It then hands the dispatcher a lambda that reads the PropertyChanged field again when it finally runs. Invoke may marshal the call to another thread, so there is a gap between the check and the raise. A subscriber that unsubscribes in that gap can leave the field null, and calling it then throws. The fix is the usual one: copy the field into a local once, test that local, and have the lambda capture the local instead of the field. Delegates are immutable, so the captured copy stays valid even if the event changes afterwards.

I could use PropertyChanged?.Invoke inside the lambda instead. But the outer check on the copied handler keeps the existing rule that nothing is raised, and the dispatcher is not called, when there are no subscribers at call time. A handler that unsubscribes during the gap may still receive one late notification, which is normal for this pattern. The dispatcher null check stays as it is. A test would probably hammer subscribe and unsubscribe against repeated notifications and assert that no exception escapes Invoke.